For a farm that changed its legal status in the fiscal year ending in its period's year and in the next one, the TEDF export must declare the years that follow from the client's own fiscal period, not fixed years. A wrong year in the declaration misreports when the change took effect. This needs a regression test.

The TEDF export for agricultural clients writes one `<annee>` element for each year flagged in `RenseignementsAgri.ModificationJuridique`. Here that means `AnneeCourante` and `AnneeSuivante`. The required behaviour is that "courante" is the year in which the client's period ends, and "suivante" is the year after. Fixed years would go stale and would be wrong for any client whose period is not the one assumed. The production code should already derive these years from the period, so what is missing is a test that pins this down. The harness's period ends in 2023, so the expected output is 2023 then 2024.

The test sets `NatureActivites` to `Agricole`, because the agricultural section is probably only emitted for that nature. It sets both flags, so that both years and their order are checked. `TEDFValues` probably relies on statically injected services, so I inject them through `StaticDependenciesInjector` the same way `Program.cs` does. Without that, the export would probably fail or produce something other than what runs in the application. I export type A as a new declaration to a temporary file. I trim each line and keep only the lines that start with `<annee>`. That keeps the assertion independent of indentation and of the rest of the file.